The test classes each repeat the same small helpers. DbTests, SettingsTests and the LDAP restart fixture each work out the test output folder. DbTests and the LDAP fixture also have their own copy of the code that starts a bash script under stubs/ and asserts it finished in time. Keeping these copies in sync by hand is error-prone. The tests should share one definition, and what they do should not change.

Right now DbTests has its own static AppPath, built from AppDomain.CurrentDomain.BaseDirectory with a trailing slash. Its StartServerUnlessUp first tries a TcpClient to 127.0.0.1:14330. If that fails, it starts bash on stubs/SqlServer/start.sh, found five levels above AppPath, then asserts the process exits with code 0 within 300000 ms. LdapRestart does the same for ldap/start.sh with a 60000 ms limit, but it builds the path with Path.Combine and no trailing-slash step. SettingsTests has an identical copy of AppPath. I'm moving AppPath and a RunStub(script, timeoutMs) helper into a static TestPaths class in the assembly-level file, next to the CollectionBehavior attribute.

I'm using a shared static class rather than a base class because LdapRestart is a fixture, not a test class, and SettingsTests needs only the path. With "using static", DbTests and SettingsTests can keep the bare name AppPath. In DbTests the System.Diagnostics import is then unused, so it goes. Each caller keeps its own timeout, and the failure message still names the script as "stubs/…". The path LdapRestart resolves should stay the same, because the relative part ("../../../../../stubs/") does not change. The SQL Server and LDAP tests themselves should still pass when the servers are down, which confirms the scripts are still found and run.